The renderer code and its neighbours in the OutlookBar library carry dead weight. Locals are declared and never read, casts are redundant, and some temporaries exist only to be assigned once. This clutters the drawing routines, produces compiler warnings about unused variables, and makes the real logic harder to follow. The code should be tidied so that it builds cleanly, with no change to how anything renders or behaves.

In the renderer, several drawing methods capture values at the top and never use them. The outlook-bar background routine reads outlookBar.Bounds and OutlookBarBorder into locals, the category header routine stores category.DrawItemState, and the two category-item routines copy Bounds, InternalBounds and DrawItemState. Some of these are unused. In the second item routine, bounds is the one local the body probably still reads, so I keep it there and drop only newBounds and drawItemState. The reads are plain property gets, so deleting the unused locals should not change rendering. Before deleting, I still need to confirm each one is truly unreferenced further down in its method.

The same cleanup applies across the project. I drop redundant casts and intermediate variables in the renderer collection lookups, the designer's category loop, the resource manager getter and renderer registration. The pressed-and-selected state is really a flag combination, so I write it with a bitwise OR instead of an integer addition and cast. The only real risk is a behaviour slip. A check should confirm the build has no unused-variable warnings, header text and image placement are unchanged, and DrawItemState still carries both Checked and Selected.